In the Hymn playback code, the local that holds the AudioFileReader opened from srcTrack.LocalPath is called "player". It only reads and decodes the file, while WaveOutEvent does the actual playing, so the name misleads anyone reading or maintaining the code. The variable's name should say what it holds, with no change in behaviour.

Inside the Task.Run body, two nested using blocks create a WaveOutEvent and an AudioFileReader opened on srcTrack.LocalPath. The reader is stored in a variable named "player" and handed to waveOut.Init before waveOut.Play. The thing that plays is waveOut. The AudioFileReader is only the source stream. Calling it "player" sits badly next to the comments about dispatcher invokes and the once-per-second poll, and it makes it easy to mix up which object to stop or dispose. I'll rename it to "reader", which matches the type name.

This is purely a local rename, so the scope is small. The declaration in the using statement and the argument to waveOut.Init both have to change. I also need to check the rest of the block, including the polling loop and the PlaybackStopped handler, for any other use of "player" and update those too, or the code won't compile. Nothing outside the lambda can refer to this local. No test needs changing, since behaviour is the same. A build plus one playback to the end is enough to confirm it.